Test code that needs only the fake registry and performance counters set up currently has to write a dummy counter value, for example setting "% Free Space" to 0, just to trigger that setup. This is misleading and quietly changes counter state. I want a plain way to prepare the host environment without touching any counter value, so tests state their intent and don't depend on a side effect.

Right now SetCounter does two jobs. When the Counters dictionary is empty, it sets MONO_REGISTRY_PATH, creates the CPU and BIOS registry keys, creates the counter categories and fills Counters. Then it sets the RawValue of the requested counter. ShowForm and the exe start test both call SetCounter("LogicalDisk", "% Free Space", 0) only to run that one-time setup. That hides why they make the call, and it resets a counter that a test may have set earlier. In ShowForm the Counters.Count = 0 guard prevents that reset, but the start test has no such guard.

I'm moving the setup block into its own public sub, PrepareHost, and keeping the existing Counters.Count = 0 check inside it so it stays idempotent. SetCounter calls PrepareHost and then assigns the value, so its behaviour is unchanged. ShowForm calls PrepareHost with no guard of its own, since the guard now lives in one place. The start test calls PrepareHost directly. I don't want to add a separate "prepared" flag: Counters being non-empty already marks that setup has run. Other tests that still use SetCounter purely for setup probably should switch too, and I still need to check for them. A useful test is that calling PrepareHost after SetCounter leaves the counter's value as it was.